The date element's two month tables are named months1 and months2, which says nothing about what they hold. Readers of the parsing and formatting code must look up each array to learn which has full names and which has three-letter abbreviations. Give them names that state their contents, with no change in parsing or output.

In the date element, months1 holds the full month names and months2 the three-letter abbreviations. Both have an empty string at index 0, so a month number indexes them directly. Parsing first tries int.TryParse on the month text. If that fails, it searches months1 and then months2 with Array.FindIndex, ignoring case and skipping the empty slot. The result still has to pass the 1 to 12 range check and the days-in-month check. The code works, but the numeric suffixes hide which table is which, and that is where a reader trips. I am renaming the arrays to monthNames and monthAbbreviations and leaving their contents, order, and the empty placeholder at index 0 as they are.

Both fields are protected, so subclasses may depend on the old names. The formatter that builds "Mon d, yyyy" and "Month d, yyyy" strings in f4 and f5 uses them, and its comment about indexing by month number names both arrays, so the comment needs the new names too. I still need to search the project for any other reference to months1 or months2. The behaviour must stay identical. A test should check that "jan", "January" and "1" all parse to month 1, that an unknown name is rejected, and that f4 and f5 produce the same strings as before.